The color-temperature restore code wraps `prevColorTemperature` in `(uint)` casts that appear to do nothing. Similar pointless casts sit around `DRV_LENS_FAR_BIT` and `totalTime` elsewhere. They clutter the code and suggest a type conversion that isn't happening. Remove them so the code reads plainly, with camera behaviour exactly as it is now.

When the stored `prevColorTemperature` differs from `EvfColorTemperature` or from `EvfColorTemperature2`, `3` or `4`, the block sends a "setproperty" action. The action carries a `PropertyChangedEventArgs` with `EDSDK.PropID_Evf_ColorTemperature`, `0x205u`, `0x206u` or `0x207u`, a 0 and a 4. Each call casts the value to `uint`. `prevColorTemperature` is probably already declared `uint`, so the casts add noise and nothing else. The same pattern shows up in the lens-drive parameter built from `DRV_LENS_FAR_BIT` and in the `totalTime` handling, so I want to clean those up together.

The one risk is that dropping a cast changes which overload gets picked or how a literal is typed. Before relying on that, I still need to confirm the declared type of `prevColorTemperature` and the constructor overloads of `PropertyChangedEventArgs`. I also need to confirm that `DRV_LENS_FAR_BIT` and `totalTime` are already unsigned. Only if they are does the OR with small ints and the comparison with `0xfffffffe` keep their current meaning. A test should check that each of the four property IDs still gets the same numeric value when the temperatures differ, and nothing when they match.